The relative-path helper on the file-picker property grid element has a different public name from the one the rest of the code base expects, SetRelPath. Callers elsewhere need that name to compile and stay consistent. Its behaviour must not change.

When MakePathRelative is set, the dialog handler passes the chosen file through GetPathRelativeToInitialDir. That helper returns the input untouched if either InitialDir or the file name is empty. Otherwise, going by its doc comment, it strips InitialDir so that a file under it becomes relative, and a file outside it keeps its full path. After that, the handler trims ExtensionToBeHidden, compared case-insensitively, and assigns the result to Value. The logic is fine. The need is only the name: other callers, probably ones changing alongside this, use SetRelPath.

I am renaming the method, not adding a SetRelPath wrapper next to the old one. Two public names for the same behaviour would invite drift. The body stays as it is, so the empty-input and outside-InitialDir cases behave exactly as before. Every reference to the old name elsewhere in the project still needs a search and an update, or the build will break. A test should pin down the existing behaviour under the new name: a file under InitialDir comes back relative, a file outside keeps its full path, and empty inputs pass through unchanged.